Right-clicking a column header in the user rights grid should offer two items: "Kolondaki tüm yetkileri kaldır" and "Kolondaki tüm yetkileri ver". When the popup menu is not a submenu item these items cannot be added. Both should appear on that column menu every time.

The popup-menu handler builds two DXMenuItem entries, resetAllRights and setAllRights. Each carries e.HitInfo.Column in its Tag, and the first one has BeginGroup set. The handler then adds them through a cast, (e.Menu as DXSubMenuItem).Items. If e.Menu is some other menu type, the as-cast yields null and the Add call throws a null reference exception. That needs a check.

I plan to drop the cast and add to e.Menu.Items directly. This relies on the menu type exposing Items itself, which I need to confirm against the library. A null check around the cast would only hide the items, so I won't do that. The Tag values, the group separator and the ResetAllRights/SetAllRights handlers stay the same. A test should right-click a column header and confirm both items appear and act on that column.